When the app's culture is set through Commons.SetDefaultCulture, only the calling thread picks it up. Threads started afterwards, such as background sync or reader work, still format and load resources in the system culture. Any thread started after the call should use the chosen culture, for both formatting and UI strings.

Today SetDefaultCulture sets the culture for the thread that calls it, inside a try/catch that swallows errors. A new Thread takes its culture from CultureInfo.DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture, and those are never set. So any worker the app starts later goes back to the machine locale. I'll set both defaults to the same culture in the helper. I'll wrap that in its own try/catch, like the block before it, so a failure there doesn't undo the per-thread setting. The other choice is to set the culture by hand in every thread body. That spreads the fix across many call sites and is easy to forget.

The test calls SetDefaultCulture with es-CL, starts a thread, captures that thread's CurrentCulture, and checks its Name. Because the defaults are process-wide, the finally block has to reset both back to null. Otherwise other tests would inherit es-CL.